On touch controls there is no way to attack with what the hands hold while an object is in front of the player. A tap on Use uses that object instead. Players need a dedicated HUD attack button that always swings, whatever is in front.

Today InputPlayerBinder maps Use so that a tap uses the object in front and only attacks when nothing is there. That means a crate or fireplace in front can only be used or grabbed, never hit. The binder already holds an _attackCommand, which the Use tap's fallback probably runs. So the simplest fix is a new click handler, AttackButtonClicked, with the same GameObject parameter as the other button handlers, that runs _attackCommand directly. I am not adding a mode to Use: the tap/long-tap logic stays as it is, and the new button avoids any timing edge cases. I also update the class summary to describe the attack button.

The HUD mode-buttons view needs an AttackButton field and an onClick hookup to the binder, alongside the reload, map and stats buttons. A test should click the attack button with the knife selected while standing before a crate and a fireplace. It should assert that HP drops, that the crate survives at zero HP, and that the fireplace is destroyed after enough swings.